The process-shipments workflows still take the concrete ProgressMonitor class and call its Starting/SetDetail/Completed methods. That ties the shipping workflows to one progress implementation, so callers cannot pass any other progress handle. Both workflow variants should accept the ILockHandle abstraction instead and keep reporting start, status text, percent complete and completion the same way they do now.

Right now ProcessShipmentsAsync in this workflow takes a ProgressMonitor. It calls Starting() before pre-processing and SetDetail with "Processing {0} shipment(s)..." before it queues the batch. In the per-item callback it calls SetPercentComplete(100 * processedCount / totalShipmentCount) plus SetDetail("Processed {0} of {1}"), and it calls Completed() after awaiting the task. The sibling workflow does the same kind of thing, and it also calls AllowCancel(false) and SetDetail per shipment in ProcessShipment. The fix is to type these parameters as ILockHandle and map each call onto that interface: Start, SetStatusMessage, SetPercentComplete, Complete, and SetEnabled(false) in place of AllowCancel(false).

I'm swapping the parameter type rather than wrapping ProgressMonitor in an adapter. Both workflows change together and the calls map one to one, so an adapter would only add a layer. Callers of ProcessShipmentsAsync probably now have to supply an ILockHandle, and the workflow interface signature probably has to match too. Both still need checking. I'm only renaming calls: ordering, message text and the percent formula stay as they are. A test should pass a mock ILockHandle and verify Start before processing, SetStatusMessage with the expected strings, SetPercentComplete values, and Complete after the batch finishes.